When a dragged dot is released, it snaps to the nearest free cell or the cell it already holds. When no cell is strictly closer, it falls back to cell 0 and not to where it was. Dots should keep their current cell unless a genuinely closer cell is available.

GetClosestCell starts with cell 0 as the candidate. It measures the distance from the dot's position to it, then scans from index 1, probably replacing the candidate only when a cell is strictly closer and is free or owned by this dot. Cell 0's initial distance is never checked for availability, so the dot can land on cell 0 even when another dot holds it. When distances tie, or nothing beats cell 0, the dot is moved there. The doc comment even describes cell 0 as the kept default, which is the wrong intent.

I'll seed the search with the dot's current cell, taken from _stateController.State[dotIndex]. That cell always belongs to this dot, so it is a valid fallback. The loop then has to start at 0, because cell 0 is no longer the seed and needs to be considered too. This relies on the dot being present in _dots and having a valid state entry. That probably holds but still needs a look, since an IndexOf result of -1 would break. The doc comment needs updating as well. A test should release a dot between cells with an occupied cell 0 and check that the dot stays in its own cell.